Across the UI views, every manager is reached through a long generic wrapper, for example SingletonMonoBehaviour<UIManager>.Get() or Singleton<LoadingManager>.Get(). The calling code must know which kind of singleton base each manager uses. The lines are noisy and hard to scan, and moving a manager to a different base would mean editing every call site. I want each manager to be reached through its own class name, such as UIManager.Get() or DataManager.Get(). Behaviour must not change: the same instances, the same loading order and the same progress values as today.

LoadingView's PreLoad coroutine steps through a fixed sequence. It pre-creates each top-level view, from E_Battle through E_TimeLimitedPackage. After each one it waits for end of frame and raises targetValue in sixteenths up to 1. In the middle it builds 160 E_CardItem views and later 150 E_MapItem views into a reused list. OnPreLoadFinished asks LoadingManager to load "scene_menu", creates the menu view, and then destroys the loading object. Every manager access goes through SingletonMonoBehaviour<UIManager>.Get() or Singleton<LoadingManager>.Get().

The need is not a bug. The caller has to name the singleton base explicitly, so two unrelated facts are tangled together at every call site: which manager is wanted, and how its lifetime is implemented. UIManager is a MonoBehaviour-backed singleton and LoadingManager is a plain one, and the calling code has no reason to care about that difference. Other views are worse. PrepareView nests one Singleton<DataManager>.Get() call inside another on several lines.

My plan is to access each manager through its own type name with Get(). The managers probably derive from the generic bases Singleton<T> or SingletonMonoBehaviour<T>. If so, the inherited static Get() can already be called through the derived type name and returns the same instance, so nothing new is needed. I still need to confirm this for every manager touched: UIManager, LoadingManager, DataManager, GameManager, AdManager and UINotify. One alternative is to cache the manager in a local variable or field at each site. That would change where and when Get() is evaluated, which could matter if a manager is lazily created. Another alternative is a using alias per file, but that only hides the noise locally. A purely mechanical rename keeps every call evaluated at exactly the point it is today.

The edge cases are about keeping behaviour identical. The order of the PreCreateView calls, the yields between them, the targetValue steps, and the 160 and 150 loop bounds must stay exactly as they are. The loading bar and the pooling warm-up depend on them. The isUnique flag passed to each PreCreateView (true for panels, false for list items) must not be altered. In OnPreLoadFinished the scene load still has to come before the menu view is created, and the destroy has to stay last. I also need to make sure no manager type defines its own static member called Get that would shadow the inherited one with different meaning.

The same substitution applies to the other views that use these managers. MenuView uses UIManager, DataManager, AdManager and GameManager. PrepareView uses UINotify, GameManager and DataManager. GuideView uses GameManager, DataManager and UINotify. Probably other scripts need it too. Doing them all together avoids a mixed style in the codebase. I will leave the heavily repeated DataManager.Get() calls in PrepareView uncollapsed for now, so this stays a pure rename.

For verification, the project must compile cleanly with no remaining references through the generic wrappers in the touched files. A test should pin down that UIManager.Get() returns the same instance as SingletonMonoBehaviour<UIManager>.Get(), and do the same for each plain Singleton<T> manager. A run of the loading scene should show progress ending at 1 and then the menu opening. The guide flow at GuideIndex 0, 6, 14 and 20 should still open E_Guide as it does now.